The business rules code, like many web pages in the solution, imports namespaces it no longer uses. These are formula sub-namespaces, query filters and the Parse namespace, and some of them may no longer exist. The solution should build cleanly with a new test project. Behaviour must not change.

This business rules file imports six namespaces that nothing in it appears to reference. They are SYDAFENFormula and its Compute, Resolve and Convert children, Common.Modal.Query.Filters, and BusinessRules.Parse. Formula evaluation is probably reached through Common.Util now, since the new test calls Calc.CalcFormulaRecursive and Calc.CalcFormula after importing Common.Util and none of its formula sub-namespaces. A using directive for a namespace with no types in the build is a compile error, not a warning. So if those namespaces have been folded away or dropped, these lines alone stop the project from building. I'm trimming the list to the directives still needed: DataAccess, Common.Util, SystemFramework, UserException, Common.Data and Common.Resources.

The risk is that some remaining type name was actually resolved through one of the dropped namespaces. I still need to check each identifier in the file against the kept imports, and the build will show it. The same cleanup applies to the web pages that import Log, CommonAssist, ExceptionUtil, Tree, Constant and similar namespaces. No test targets using lists directly. What matters is that the solution compiles and the formula and firm-auth tests still pass.